The "no world chosen" value of the WORLD enum is spelled inconsistently across scripts: NULL in one place, NONE in another, and a separate DebugLoadWorld.None type in a third. The project should use one consistent sentinel so that the inspector default and the comparisons agree and the code compiles against a single name.

LoadWord defaults debugLoadWorld to WORLD.NULL. In Start it overrides its local copy of DataManager.instance.worldToLoad with debugLoadWorld.ToString() whenever the field differs from that sentinel. PlayObjectSound compares against WorldConstants.WORLD.NONE. CompanionWorldAgent compares LoadWord's field to DebugLoadWorld.None. These are three spellings for the same idea. Once the enum's sentinel is settled as None, every reference has to follow. I am standardising on None rather than keeping NULL or NONE, because it reads like an ordinary C# enum member and it matches what CompanionWorldAgent already expects. The doc comment on LoadWord should also say None.

Along with this file, PlayObjectSound and CompanionWorldAgent must switch to WorldConstants.WORLD.None. Any other script still using NULL or NONE needs a look. Scenes and prefabs that store this field as an integer probably keep their value if the ordinal is unchanged, but that is worth checking. A test should confirm that with debugLoadWorld left at None, worldToLoad stays the DataManager value, and that any other member overrides it with that member's name.